Copy-pasting a weather record in the weather tree does nothing. There is no paste branch for weather items, and the copy service only makes an empty Weather attached to a site. Pasting should add to the target project a full copy of the weather record, with its name, fields and daily values.

The paste handler in the tree view model copies each item type in its own branch. For the Copy mode, the Variable branch calls Application.DataEditor.CopyVariable and wraps the result in a TreeItemWrapper, but no branch handles Weather, so copy stays null. The service below is wrong as well. CreateWeatherCopy takes a siteId, creates a blank Weather, sets site.Weather to it and copies nothing from the source. In the weather tree a record belongs to the project, so the target item's id is a project id.

I'm changing CreateWeatherCopy and CopyWeather, and the interface, to take a projectId. The copy takes Name, Description, Wban, LocationId and IsTMY, and gets a new WeatherDay for each source day. I'm copying the days rather than sharing them, so the two records stay independent. In the view model I add a Weather branch. It builds a wrapper that has Tag set to IsTMY == true, which turns a null flag into false.

Tests should check that the copy has the source's fields and its day count and temperatures. They should also check that a missing source or a missing project returns null and produces no wrapper.